Exported SSH key files cannot be used by the SSH tools. Every exported text file (certificate, key, OpenSSH private and public key, authorized_keys, PuTTY key, readme) begins with a UTF-8 byte order mark, so ssh-keygen and puttygen do not accept them. The exported files should work directly with those tools, and the tests should check the files as written.

The exporter writes every text file with Encoding.UTF8, and its own comment says this emits a byte order mark, so the .crt, .pem, .key and SSH files all start with one. The test hid this. It wrote OpenSshPrivateKey and PuttyPrivateKey to fresh plain_key and plain.ppk files itself and ran ssh-keygen and puttygen on those. That proves the key text is valid, but the tools never see the exported id_klic or klic.ppk. I am dropping the explicit encoding in the exporter so File.WriteAllTextAsync uses its default, which probably writes UTF-8 without a BOM. The misleading comment goes too.

The test should now run on the exported files. It sets owner-only permissions on id_klic, because ssh-keygen probably refuses a private key that others can read, and checks that ssh-keygen -y gives back the type and key of the public key. It runs ssh-keygen -l on klic.pub. It also checks that puttygen reads klic.ppk and prints a public key that starts the same way.